Feedback popups in the fighting mini-game do not seem to be matched to their own entry when the fade-out finishes, so finished popups can linger in the tracking dictionary or on screen. Each popup should be found and cleaned up when its own fade-out completes, including when several overlap.

When a feedback popup is shown, I build a tween chain and give the chain the feedbackPopupTweenId. The popup's container is stored in feedbackPopupDictionary under that same id. The chain runs a pop-in, waits, then fades out. FeedbackPopupDisappearComplete is attached to the fade-out GoTween, not to the chain. The handler probably reads the id from the tween it is passed to find the container. That tween is the inner fade-out, and it never gets an id, so the lookup misses. I still need to confirm how the handler uses the id.

I could move the completion callback onto the chain. But giving the fade-out tween the same feedbackPopupTweenId is smaller and leaves the handler's signature and timing alone. Every popup gets its own id, so overlapping popups should stay separate. The dictionary entry is added just after play(). Since the chain runs 0.1 + 0.5 + 0.25 seconds, the entry exists before the callback fires. A test should show one popup and then several overlapping ones. It should check that, once each fade-out completes, its id is gone from feedbackPopupDictionary and its container is cleaned up.